The rebirth UI crashes with a null reference when there is no next reborn config, for example at the final rebirth level. Both the "change after rebirth" text and the "added reward after rebirth" text should then show as empty rather than throwing.

Today GetChangeAfterRebirth and GetAddRewardAfterRebirth both call GetCurRebornConfig and then dereference the result directly, reading description and award_desc before calling CorrectRichText. A comment already notes that GetCurRebornConfig returns null when the next config is missing, so reading the field throws. That probably happens whenever the player is at the last defined rebirth. Both helpers have the same flaw, so I'm fixing them together and updating the comment to describe the new behaviour.

I'm putting a null check in each helper that returns string.Empty. I'm not changing GetCurRebornConfig itself, because other callers may rely on null meaning "no next config". An empty string suits text labels better than null. Whatever shows these strings probably still needs a look to confirm that blank text is acceptable at max level. A test should cover the case where no next config exists: both methods return an empty string without throwing. A second case should confirm that normal configs still return their corrected rich text.